Some menu tests click level rows by control name even when a row sits outside the visible part of its scrolling list. So they pass without checking that a player could ever reach that row. The tests should reach rows the way a player does, by scrolling the list and tapping what is on screen.

Right now the levels test clicks "Level_52" by name and checks that Level6 loads. A named click fires no matter where the row is, so it would pass even if the list could not scroll or if the row sat below the list's bottom edge. A tap there would miss. The shop and highscore tests have the same blind spot. I want the test harness to drag across the screen, and I want the tests to use that gesture instead of named clicks. Drag is the right tool here because it goes through the real scrolling path, and that is what a player actually does.

In this test, I first tap at the bottom of the screen. Then I drag up twice, waiting after each drag, and check that the scene is still StartMenu. A drag must scroll the list and must not count as a tap that starts a level. After that I tap the list's middle and check that the level named Jumeirah loads in scene Level2A. That shows the scrolled row is the one that gets hit.

The coordinates depend on the current row sizes, so they need a look if the layout changes. The harness's "drag" command, Host.Drag, and the other tests need the same treatment.